When the game starts with the language code "brazilian" or "schinese", the startup language pick does not recognise it. Players who should get Portuguese or Simplified Chinese do not. Both codes should map to the existing Portuguese and Chinese localisations. For Chinese, the Asian replacement font must also apply, so the text renders.

The switch in SetStartLAng handles a fixed set of lowercase language names: "english", "polish", "portuguese", "chinese", "french", "german", "italian" and so on. Each case sets Localization.instance.currentLanguage. The "chinese" case also points defFont02.replacement at asiaFont. The incoming language string probably comes from the platform, likely Steam, since the menu builds a Steam edition of Game_Manager. That platform reports Brazilian Portuguese as "brazilian" and Simplified Chinese as "schinese". Neither matches any case, so those players fall through to whatever the default does.

The smallest fix is to add these names as extra case labels next to "portuguese" and "chinese". They then share the existing bodies, including the font swap, and the two paths cannot drift apart. I could normalise the string before the switch, but fallthrough labels keep the whole mapping in one place. A test should feed both new codes and check the resulting currentLanguage. For "schinese" it should also check that defFont02.replacement is asiaFont.